When the search-criteria history holds more than ten entries, saving puts the newest criteria at the front instead of after the others. Every other save appends it at the end, so the history order is inconsistent. The newest entry should always go last, and the oldest should drop off.

SaveSettings has two branches on AutoCompleteCustomSource.Count. When the count is over 10, it calls RemoveAt(0) and then Insert(0, Text). This puts the new text where the dropped entry used to be, at the front. The else branch appends. So with eleven entries h0..h10, saving "new" produces "new,h1,...,h10", and the current test asserts that front-inserted order. Swapping the insert for Add(Text) keeps RemoveAt(0) as the oldest-first eviction and makes both branches end with the current text last. The doc comment needs rewording to say the oldest entry is dropped and the text is always appended. Its remark that edge commas are trimmed only in the first branch still holds.

The existing test should be renamed and changed to expect "h1,...,h10,new" for the eleven-entry case. The short case, where "a,b" plus "c" gives "a,b,c", stays unchanged. Together these pin down that the append is uniform and that exactly the first entry is evicted.